The scene the game builds at startup is missing most of its visual and platform wiring. The clouds and satellite sit still, the nations' progress bars do not face the camera, and a launched rocket drops no stage and leaves no explosion. An expansion shows only an empty placeholder. In the main menu, Quit and Share both show whatever the device. The credits do not turn. The version label has no set place for the free and premium editions. The effects volume setting reaches no sound sources. The built scene should wire all of this up so the game looks and behaves as designed on every platform.

Today the scene builder creates the earth, the main camera, the menus and the HUD, but no effects. Nothing turns the Clouds child, the satellite has no orbit and does not look at the core, and each NationView's progressbar keeps whatever rotation it was built with. Rockets come from RocketBase, which builds a plain GameObject when rocketPrefab is unset and then adds a Weapon to it. NationView.ShowExpander creates an empty "Expander" halfway to the target. The main menu adds NewGame and Newsletter but has no Quit, no Share and no rule for which one a platform shows. The credits label has no rotation, and the menu camera has no tk2d initializer. VersionOffset is added without PremiumOffset or FreeOffset, so the label probably does not move between editions.

The cause is that the builder never sets these things up, and the runtime fallbacks hide the gap instead of exposing it. I want the builder to own the wiring: a new effects section called right after the main camera exists. It gets the earth, the main Camera and the shell's SoundMachine. It should run there because it needs the NationViews under the earth and the camera the bars face. I collect the NationViews with GetComponentsInChildren(true) so inactive ones are included too.

For the spawned objects I build templates: Stage, Explosion, Rocket and Expander. Each starts inactive with a MeshRenderer and is then handed to Resources.RegisterPrefab and the Prefabs list, which probably keep them usable as prefabs.
- **Stage** carries Rocket_fadeintoNothingness, with a fade time of 2, a Standard material, no exhausts and its own AudioSource as the detach sound.
- **Explosion** carries sclaeanddestroy, scaling from 1 to 10 over 1 second, plus a Shockwave child with torrusdestroy ending at scale 2 after 0.8.
- **Rocket** gets a Weapon pointing at the stage and explosion templates. Weapon will spawn the stage at launch and the explosion where the rocket lands.
- **Expander** gets a BurnSetUp whose arrow is its Arrow child. The child is turned -90° around y so the arrow's x axis, along which BurnSetUp moves it, points at the target.

Every NationView then gets a RocketBase with the rocket template and the expander prefab, and its progressbar gets a CameraFacingBillboard bound to the main camera.

Once the scene always supplies these, the fallbacks go. RocketBase simply instantiates rocketPrefab, and GetRocketBase just returns the component. A missing piece of wiring then fails loudly instead of producing an invisible rocket. The effects' AudioSources become the SoundMachine's SfxTracks, so the effects volume finally has something to act on.

In the menu I add Quit and Share as texts. A MobileBrancher on the main page keeps Quit for desktops and Share for phones and pads, and Quit also gets PCMacOnly. The Credits page text gets CreditsRotate, and the menu camera gets ToolKit2DInitalizer. The version label gets its two corner offsets: (-0.1, 0.1, 0) for premium and (-0.1, 0.3, 0) for free, which keeps it clear of the premium link in the free edition.

Tests should check the following:
- On the test host, Quit is inactive, Share is active and the tk2d resolution is logged.
- After a short wait, credits, clouds and the satellite's orbit have turned by the amounts their speeds give.
- The satellite faces the core, and a nation's progress bar faces the camera.
- After an expansion, the arrow lies near the midpoint between the two nations.
- After a launch, the stage sinks and is destroyed within its fade time, and the explosion grows and then disappears.
- One step down in effects volume sets both SfxTracks to 0.9.
- The version label sits at y -0.9 in premium and -0.7 in free.

The old test that wired up loose effect objects by hand should give way to the built scene, keeping only the editor-tool markers separate.